Communication failures with the Performax controller are not retried as intended, and callers such as rail calibration get wrapped exceptions instead of the real error. Also, MMStep's cached value loses precision compared with what is written to the controller. Make retries cover the actual failures, surface the original exception, and keep MMStep precise.

Right now TryWithPerformaxComms hands `_performaxRetryPolicy.Execute` an async lambda, gets back a Task and reads `task.Result`. The synchronous policy only sees the lambda return a task, so a fault inside TryWithPerformaxCommsAsync never counts as a failed attempt and is never retried. When `.Result` is read, the fault comes out wrapped in an AggregateException. The calibration path works around this by catching AggregateException and rethrowing its InnerException, or a generic RailCalibrationException. I'll block inside the lambda with `GetAwaiter().GetResult()` so the policy sees each attempt's real exception, unwrapped, and can retry it. I'm not switching to an async policy, because the method and its callers are synchronous.

With unwrapped exceptions, the calibration catch no longer has an AggregateException to take apart. I'll catch TimeoutException, call Abort, and rethrow with `throw;` to keep the stack trace. Other exceptions now pass through without Abort, and I still need to check whether that suits the non-timeout failures. Separately, MMStep stores `value * uintMultiplier` truncated but caches the value rounded to 3 decimals. Rounding to 5 keeps the cache in step with that finer stored value, and the doc comment needs the same fix. Tests should show that a failing comms attempt is retried, that the original exception type reaches the caller, and that MMStep keeps five decimals.